Controller actions keep repeating the same boilerplate when they answer with a JSON model: a constant leading flag plus the request's company (c) and branch (s) values, copied field by field from the request model. The image response also forces callers to spell out optional arguments. Shorter call forms are wanted, so that actions stay readable and consistent.

Today the only way to build a JSON response from a service call in SyretroController is the RespuestaJsonModeloObjetoAsync overload with a leading boolean. Nearly every caller passes false there and then copies c and s out of its request model. Since every request derives from RequestModelBase, which carries c and s, I can add two thin overloads. One takes c, s, the service function and the optional exigirUsuario, impersonarUsuarioPin and FuncionSemaforoConcurrencia arguments. The other takes the RequestModelBase itself plus the function. Both forward to the full overload with false, so behaviour stays the same and no logic is duplicated.

A null model must still work, so I read modelo?.c and modelo?.s and pass nulls through. The model overload forwards only c, s and the function, so the other parameters fall back to whatever the full overload defaults to. Callers that need them keep using the longer form. The overloads differ in argument count, which probably keeps resolution unambiguous, but this needs checking against existing call sites. I also give RespuestaImagen defaults of IdOrigenN = null and thn = false. Tests should check that the model overload passes c and s through unchanged, and that a null model reaches the service with nulls.